The "constructions per cost centre" report screen does nothing today. It opens without its layout, so there is no tree of cost centres to choose from. Searching lists nothing, and generating the report shows no preview. Users should be able to tick a cost centre, search, and see that centre's building sites in the grid with each site's number, name and employee count. Generating the report should then give a printable preview that shows the cost-centre code and name alongside each site's number, name and city. This report needs an automated test too.

Right now `ReportConstructionsPerCostCenter` is only a shell. The constructor is empty, so `InitializeComponent` never runs and the selection lists are never created. `InitializeLanguageResource`, `Refresh`, `PrintGrid`, `setupTreeView` and the tree's value-changed handler are empty bodies too. Nothing builds the screen, nothing queries data, and nothing prints. I need to fill these in. The constructor should build the component, create `selectedCostCenter` and `selectedConstructions`, apply the `Resx` captions and set up the tree. `Refresh` should collect the selected IDs and fetch the sites through `ReportConstructionsPerCostCenterModel().getAllCostCenterConstruction`. `PrintGrid` should call the grid's print preview.

The model probably doesn't return an employee count, and I'd rather not change its query in case other code uses it. So after loading I add `active` and `countEmployees` columns to the table. I fill them from one grouped query over `Constructions` joined with `ConstructionEmployees`. The join is a LEFT JOIN and skips rows with `deletedAt` set, so a site with no assigned employees still gets a count of 0 instead of being dropped. Rows are matched by construction number. If a site has no matching count row, its extra columns stay null rather than throwing.

In the test class, `EmployeesPerConstructionListsTheSitesEmployeesOfTheMonth` already builds the setup this report needs. It creates cost centre "Obras Norte" with code 7, puts bridge 501 "Ponte" in Porto and school 502 "Escola" in Braga under it, and assigns Ana to the bridge and Rui to the school. I'll move that into a private helper that takes the name prefix and returns the `Parametro`, so both tests use the same setup. The long `System.Collections.Generic.Dictionary` name can be shortened, though I should check that the namespace is already imported.

The new test opens `ListMenus.ReportConstructionsCostCenter`, ticks the "Obras Norte" node in the `TreeList`, and clicks `simpleButtonSearch`. It should find exactly two grid rows, "Obras Norte 501 Ponte 1" and "Obras Norte 502 Escola 1", which checks the cost-centre name, number, site name and the one-employee count for each. Then it clicks `bttGenerateReport` and checks that the preview text has "7  |  Obras Norte  |  501  |  Ponte  |  Porto" and the matching Braga line. That confirms the printed output carries the centre code and each site's city.